In location 4, the shaman's cutscenes (the good talks, his hand for the lamp, the angry talks, the kill) and the space lamp's cutscene play without the camera framing the shaman. The second arrival by elevator, which the party pose brings back to location 4, likewise leaves the camera off the elevator. The camera should be on the shaman in his house while those scenes play, and on the elevator for that arrival. Without this, the player may miss the animations and speech bubbles.

In the Shaman setup, each bubble target is given a PlayPosition of 38 and a PlayDirection of RIGHT, and its click is wired to MoveToPlay. The space lamp cutscene is set up the same way. None of these cutscenes has a CameraPosition or CameraZoom, so the camera stays wherever it was. In Elevator, the second arrival gets its eye, elevator control and floors but no camera settings either. Other setups, such as location7_2's arrive, already set CameraPosition on the cutscene. The cutscene class probably reads those fields when it starts, so setting them here is the natural fix. Moving the FollowingCamera by hand would be the other option, but it would not run each time a cutscene plays.

For the shaman I use a point at X 38, which is where Pip stands, and at HouseY plus 2.5 so the shaman at X 40 and the bubbles sit in frame. Zoom is 1.4. I give the lamp cutscene the same values because it plays from the same spot. For the second arrival I use a fixed point of (-36.8, -4.2) at zoom 1.5 to frame the elevator. That point is a literal, so it has to be checked against the actual elevator placement in the scene. I should also confirm that the cutscene base treats a zero CameraZoom as "leave alone". If it does, cutscenes I don't touch keep their current behaviour. I'll update the doc comments on Shaman and Elevator to mention the camera.

A test should check a few things. After setup, every shaman target and the lamp should carry the same CameraPosition and a zoom of 1.4. The second arrival should carry its position and a zoom of 1.5. Playing one of these cutscenes should move the camera to that spot.